The paint handlers in GenBG allocate GDI+ objects on every repaint and never draw with them. The main preview handler creates several pens and solid brushes, plus a gradient-based pen, that are only disposed at the end. The gradient preview box creates two solid brushes it never uses. This clutters the code and wastes GDI handles on each paint. I want those objects gone while the rendered output stays exactly the same.

The main paint routine builds a bitmap and a Graphics object, then creates several drawing objects. These are pen (yellow), pen0 (red), pen1 (black), solid brushes sbr, sbg, sby and sbb, and pen2, which wraps the gsim gradient. All of them are disposed at the end. Only pen1, fnt, gbg and gsim look like they do real work. The others seem to be left over from earlier drawing code. The gradient preview handler in the other file has the same issue: bb and bs are created from col_bg and col_sim, but only lgb0 and lgb1 fill the two halves. I plan to delete each unused object together with its Dispose call. I could wrap the objects in using blocks instead, but that would keep dead objects alive. Deleting them is simpler and changes nothing on screen.

The risk is that one of these names is still used somewhere in the long drawing loop that I haven't reread closely. I need to search the whole method for every identifier before deleting it. The compiler will also flag any missed use. gsim must stay, because it is still used for text, and only pen2 goes. A useful check is a rendered bitmap compared pixel-for-pixel before and after, including the bSave path. Both handlers should produce identical images.